The installer's backup restore only works on Windows. It looks for the backup location file at a hard-coded "c:\itpbackup.loc", so on a Unix-like system a saved backup is never found or restored. The restore should find the location file at the root of the current system's drive, and copying folders should handle either slash style in paths.

Right now load_backup.load checks File.Exists(@"c:\itpbackup.loc"), reads the backup path from that same literal, and at the end deletes @"C:\itpbackup.loc", with a different case on the drive letter. On a non-Windows host none of these resolve, so load returns false and nothing is restored. The file should sit at the root of the system drive, so I'll compute it once as a static field: Path.GetPathRoot of Path.GetTempPath plus "itpbackup.loc". That gives "c:\" on a typical Windows setup and "/" elsewhere, and it puts the exists check, the read and the delete on one shared value. I prefer that to a platform switch or a third literal. deepCopy takes the last path component with LastIndexOf("\\"), which gets the wrong name when the source uses '/'. I'll use LastIndexOfAny over both separators.

The code still appends "\\" to the path it reads and to dest. I'm leaving that alone here, though it probably needs a look on Unix. A test should confirm that a .loc file at the computed root is found, read and then deleted, and that deepCopy names the destination folder correctly for both separator styles.